The FTP client's configuration screen does not build against the UI controls library we ship with. Its designer code asks the port text box for a data type member that the library probably does not offer, and it sets the clear buttons' border thickness as a float literal. Until this is fixed, the settings screen cannot be opened to enter host, port, user, password and protocol, test the connection and save it. The form should build, the port field should still accept whole numbers only, and the entered port should be saved as a number.

The settings form's InitializeComponent builds four text-box clear buttons, uiTextBoxButton1 through uiTextBoxButton4. Each is set to Action Clear, a transparent background, right alignment and a BorderThickness of 0F. The port box, uiTextBoxPort, binds its Text to the Port property with OnPropertyChanged and sets DataType to AdvUITextBox.DataTypeEnum.Int32. The host, user and password boxes are set up the same way, apart from that data type line.

The blocking line is probably the data type. The AdvUIControls text box's DataTypeEnum most likely names its whole-number member Integer, not Int32, so the reference does not resolve and the whole designer file fails to compile. That still needs a quick look in the library's enum before I rely on it. The border thickness is a smaller matter. A literal 0 converts to float as well as int, so writing 0 rather than 0F compiles whether the property is a float or an int. That keeps the form valid if the library's BorderThickness is an integer, which it probably is, and changes nothing if it is not.

I could rebuild the form in the designer, but that would rewrite the layout and binding lines as well, which are fine. Wrapping the port box in custom validation is also unnecessary, because the control already has an integer data type that does the job. The narrow edit keeps every other property as it is: the ElementLayout values, the ElementBinding to Port and the TabIndex. Only the four BorderThickness assignments and the one DataType assignment change.

There are a few edge cases. The port box has to reject non-numeric input and hand a value the binding can parse into the integer Port on the config object. If the Integer member parsed into something other than a 32-bit value, the binding to Port could fail at run time. I should check that the member matches how the binding reads Port. The other designer files in the project that use these controls probably carry the same 0F and Int32 patterns. I should search for them and fix them the same way, so that everything builds against the one library.

A test should open the settings screen through FTP.ShowConfiguration, with the screen driven from code. It fills the host, port, user and password boxes, picks FTP in the combo box, and runs the connection test against a local FTP listener, answering "/" in the path input box. It checks that the message box says "Test completed", saves and exits, then loads the config and asserts that host, port, user name and protocol match what was typed. The port in particular should come back as the listener's number, which pins down that the integer port box parses and saves correctly.